When the evaluation window is opened from the word network form, it doesn't show the current entry's details. The pinyin, headword, meaning and category labels (part of speech, structure, polarity, level) should be filled in from the selected entry each time the window is shown, so the user sees the right word. Closing the window should also reset its open-state flag so it can be rebuilt cleanly later.

Right now FormPj has an empty Load handler and an empty Closing handler, so nothing populates Label10, Label1, TextBox1 or the category labels Label3–Label9 when FormNet creates or reuses MePj and calls Show. The form is reused across entries, and Load only fires once anyway, so I want a Friend method that FormNet calls right after MePj.Show(). It refills everything from Word (py, cm, cy) and looks up the matching row in WordInfor by comparing column 0 to CStr(Word.ID), taking columns 6 through 9 as part of speech, structure, polarity and level. I default those four to empty strings and wrap the scan in a Try. If WordInfor isn't set up, UBound throws, and the labels still show their prefixes with nothing after them. Labels for classification, frequency and word class get bare prefixes, since they probably get filled by clicking later. The method also clears TreeView1 so stale nodes don't carry over, and calls backColorSet to restore label colours.

In Closing I set pjMs to False so the entry-editing menu knows to rebuild the form. I still need to check where pjMs is read. A test should open entries with and without a WordInfor row and confirm that the labels and tree reset each time.